Throwing both knives misbehaves. Tapping one mouse button while the other is held can drop the held aim, because the two hands are not tracked apart. A knife that hits a door is placed at the last aim point, not where it touched. A left knife thrown while the right one hovers can fly to the right blade's point. A left-knife teleport can also move the player twice. Each blade should keep its own aim, path and resting spot, so both can be out at once.

Input first. In the InputManager, RightHand and LeftHand both write contextHeld. So RightHandHeld and LeftHandHeld report whichever button changed last. Holding lmb and tapping rmb makes the right aim think it was released. I give the left hand its own held flag. I also make sure the canceled callbacks that get subscribed are unsubscribed on disable.

In WeaponController, MaxTravelDistanceReached, TimeAtMaxDistanceDelta, ThrownMax, Trajectory and KnifeTTL are shared by both blades. The left throw overwrites ThrownMax and Trajectory, so a right knife still in flight can be steered by the left aim, and the reverse. I could serialise throws, but the game wants both blades out at once. So the left blade gets its own Left-prefixed copies. The left teleport also starts Teleport(ThrownMax) and then always starts Teleport at the knife position. Both coroutines can run together, so the second call needs to go in an else. When the right knife stops on a collision, it is snapped to rightRay.point. That point can lie short of the real surface when the aim ray ends before the door. HitDetection should record the first contact point in OnCollisionEnter, and the knife should be placed there. The left path, which sticks out of the aim's reach, probably needs the same treatment, and I still need to check it.

The tests should pin down several things. Tapping the other button leaves the weapon in "Right Aim". A throw that ends 0.1 short of the door leaves the knife at z 20 for both blades. The player's height right after the left release should be checked, so a stray movement would show up. A left knife thrown while the right one hovers ends near its own aimed point, not the right blade's.